Three sound problems in the quiz's audio handling. Lowering the music volume in the options does not stick: the next song still fades in up to the old level. Pressing the right trigger replays the wrong sound after the first press, when it should play the kazoo every time. Starting the medium applause again after its cue has finished, or while it is still playing, fails instead of playing fresh applause or leaving it alone.

The fade-in climbs toward maxVolume, and only Update refreshes maxVolume from MediaPlayer.Volume, and only while no fade is running. SetMusicVolume just writes MediaPlayer.Volume. So if the volume changes during a fade, or a song starts fading before Update has copied the value, the fade still targets the old volume. Setting the music from 20 to 10 then lets songs climb back toward 0.2. The fix is for SetMusicVolume to set maxVolume too, so the setting becomes the fade target straight away. The test should tick through a few seconds after the change and check that MediaPlayer.Volume never goes past about 0.1. I also need to update the maxVolume comment.

For the trigger, once the jingle cue has stopped the code fetches a new cue named "jingle". The intended sound is "kazoo", so that name changes. A test that presses the trigger twice should record "kazoo" both times. StartMediumApplause calls Play on any cue that is not paused. An XACT cue plays only once, so a stopped cue cannot be replayed and one still playing should not be played again. When the cue IsStopped, I fetch a fresh "mediumcrowd" cue. I call Play only when the cue IsPrepared, so a cue that is still playing is left alone. The resume path for a paused cue stays as it is.